On awakened tiers (for example when the Berserker tab is selected), the skill tree screen hides the whole Attack column, both its title and its nodes. The comment claims its content appears through the class-specific columns, but in practice awakened Attack-branch nodes such as the Berserker's awake1a never show up, so players cannot see or unlock them. The Attack column should stay visible on every tier, with its class-specific title (for example "ATTACK - Berserker") and the nodes belonging to that tier and class, just as the other columns do.

Right now two places treat the Attack column as special. `OnSelectedTab` rejects any node whose `Branch` is `TreeBranch.Attack` unless `_selectedTier` is `AwakeningTier.Base`. The column refresh loop also computes a `visible` flag, calls `SetActive` on the column and on its title, and then `continue`s past the layer-building code for hidden columns. That last step is why a comment warns that `Layer` must never be asked about their nodes. The result is that awakened Attack-branch nodes are filtered out twice, and the title text set for Attack ("ATTACK - " plus the class, or "AGILITY - " for the ranger line) is never actually shown on awakened tabs.

The fix is to drop the special case in both places rather than rerouting Attack nodes into other columns. The title logic already labels the Attack column per class, which suggests the column was always meant to be displayed. Moving nodes elsewhere would mean duplicating branch mapping that `tabPath?.DisplayColumn` only does for titles. Once the filter term and the `visible` gate are gone, every column gets its title position, title text, and a layer keyed by `column.Key + ":" + _selectedTier`, whatever the tier.

One edge case matters. Because no column is reactivated anymore, any column hidden on a previous awakened tab would stay inactive. With the `SetActive` calls removed, I need to check whether anything else re-enables the columns. Probably nothing turns them off anymore, so they stay in whatever state they were built with, which should be active, but I will confirm that. The active-node filtering that comes after the layer id still applies, so unrelated classes' active skills stay out of the Attack column. Ordinary Attack nodes still show only on the tier matching their `MinimumTier`, which is why `TreeNode_attack.power.star1` should remain absent on the Berserker tab.

The Berserker test currently asserts that no bare ": ATTACK" title appears. It should instead assert that the title reads "Attack: ATTACK - Berserker" and that the awakened node `TreeNode_attack.awake1a` is rendered, while keeping the check that `power.star1` is not shown there.